On the end-of-game results panel, the victory-point standings leave out the last player: with three players only two score lines appear. Dominate mode can also pick its winner while ignoring that player's points. The main-menu button on the end screen needs a proper localized label. The standings should list every player with their points, and the winner should be decided from all of them.

In UIGameEndPage, both loops over four player slots guard with `i < Playeinfo.Count - 1`. One loop collects VictoryPoints and finds the maximum; the other fills the per-player text lines. The guard stops one player short, so the final entry in Playeinfo is never added to the list or shown. In a three-player Dominate game where Player 3 is last, their score is dropped. I'll change the bound to `i <= Count - 1`, which is the same as `i < Count`, in both places. That is the smallest fix, and the outer loop keeps its limit of four slots. Separately, the Fallen and Result screens activate button index 4 but never set its child Text. I'll assign it from LocalizationManager "main_menu" in both places.

The test should do the most to catch the old bug. I'll give Playeinfo[1] 7 points in a three-player game so Player 2 becomes the winner. Then I'll assert "Player 2 wins the game.", one line for each of players 1–3, and no Player4 line. For the conquer path, I'll also assert the "Main Menu" label.